The 智能联想 (intelligent suggestion) popup does not work. The form never builds its list of matches, and its ration lookup reads a code property that project items do not have. When a user types part of a bill code, the popup should list the bills of the project open in the active window whose code contains that text. Clicking an entry should hand that bill's code back to the caller. This lets users pick a bill without typing its full code.

The form already has handlers for the list and for itself: lbItems_DrawItem, lbItems_MouseClick, lbItems_MouseDoubleClick, IntelligentDataNavigationFrm_FormClosing and the empty IntelligentDataNavigationFrm_SizeChanged. Nothing creates lbItems or wires those handlers to anything. There is no InitializeComponent, although the constructor probably expects one. The same-ration lookup also builds its condition from quota.Bh, but items carry their code as BH. So this code cannot build as it stands.

I'll write InitializeComponent inside this file. It creates lbItems, named "lbItems" so it can be found through Controls by that name. The list fills the form and uses OwnerDrawFixed so the existing DrawItem handler does the painting. IntegralHeight is off so the docked list keeps the form's size. It hooks up the click, double-click, closing and size-changed handlers. It also sets a small client size and the title 智能联想. The fix for Bh is just to use BH. The quote doubling stays as it is, because the helper that reads the literal strips the quotes and turns '' back into '. That keeps codes containing an apostrophe matching correctly.

The lookups go through XmController.QdDataHelper against the active document's items, so that accessor has to exist alongside this form. A test should open a project whose bill has code 010401003001 and a ration beneath it, then call Init("0401", XmElementType.QdItem). The list probably fills asynchronously, so the test should wait for it. It should then assert that only the bill appears, not the ration. Finally it should simulate a click on the first entry and check that SetXmItemBh receives "010401003001".